Copying a room line on a stored reservation's card is not covered by any test. The user opens the copy dialog, confirms it, and saves the reservation. The result should be a second room on the same reservation: the next order number, the same hotel and the same adult count. The copy dialog's title should also identify the voucher, the operator and the room number. Without a test, a regression in this path could drop the copied room or number it wrongly, and nothing would catch it.

Only a test is needed here. The existing tests in this class already open a stored reservation through ReservationEditTests.OpenStored and drive bar buttons by field name through the Field helper. I can reuse that setup. I create a TUI operator and a "Sun Beach" hotel, then one reservation line with voucher V1 and 2 adults. ReservationType is set to 1, and the buy and sale dates mirror the checkin and checkout dates. That should give the card a consistent line to copy, though I still need to check that the copy button requires those fields.

In the test I click barButtonItem10 on the card. Dialogs.Answer catches the copy form and records its Text. It then clicks the form's barButtonItem1 to confirm and returns OK. The title I expect is exactly "Voucher No: V1 , Operator: TUI ,Oda No:2". The odd spacing is pinned deliberately, since that is what the form shows. Right after the copy, gridView6 on the card should hold 2 rows.

Next I save with the card's barButtonItem1 and answer Yes to the prompt. I then reload the reservation through BelteTixMain.rClient.GetReservationService1. The checks are that two ReservationDetails exist and that the one whose RecId differs from the original has OrderNumber 2. Every room should carry the same hotel and 2 adults. I compare those as a tuple so that a mismatch shows both values. At the end I dispose the card if it is still open, as the neighbouring tests do.